The job list currently shows the job's state as a raw internal code, or as empty when there is none. That code means nothing to users. The state column should read as human-readable Russian text instead: approved (согласовано), read (прочитано), or sent (отправлена). This way users can see at a glance where each job stands.

Right now the SELECT in JobsTableAdapter fills StateName with ISNULL(Jobs.State, ''). That passes the stored state code straight to the grid, and the code is unreadable to users. The query already reads Jobs.Readed, so I can build the label in SQL. The order is: State = 'D' means согласовано, any non-zero ISNULL(Jobs.Readed, 0) means прочитано, and everything else means отправлена. The 'D' check comes first, so an approved job that has also been read shows as approved. A NULL State fails the equality test and falls through to the Readed check, so that case is handled. I use N'' literals because the text is Cyrillic.

I do the mapping in the CASE rather than in the grid's formatting code. That keeps the StateName column name and type unchanged, so the bindings and the dataset schema should still work. The dataset's column definition still needs a look to confirm that the length fits. A test should cover each combination of State 'D', a NULL or other State, and Readed set to zero, non-zero, or NULL.